The TMC access week models grid, and its sibling grids for access profiles, access day models and clocking terminals, never load their data from application state when the page opens. They start with the "load the grid" flag already set, so the grid is filled after the first render without any data having been fetched. Each component should fetch its data through the usual loading-state wrapper, and fill the grid only when that load succeeds.

At present `_loadDataInGrid` starts as true. `OnAfterRenderAsync` treats it as a one-time signal to set up and fill the JsGrid once the reference exists. Nothing before the first render asks the view model to load its data, so the grid gets filled from whatever the view model holds at that moment, which is probably empty. ComputedVoicesComponent follows the same pattern, only there the flag is set to true inside `OnInitializedAsync`. I want the flag to mean "the data has been loaded". So it will start false, and `OnInitializedAsync` will set it. That method awaits `AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync` with `RequestedOperationType.LoadingData` and `ViewModel.LoadDataFromStateAsync`, and the flag becomes true only when the result is null. I read a null result as "no error was caught". If the load fails, the grid stays unfilled rather than showing stale or empty data, and the facade probably reports the error itself. I am keeping the fill in `OnAfterRenderAsync` because the JsGrid reference does not exist during initialization.

The week models file needs a `using` for `Zenrinia.Spa.State`, probably for `RequestedOperationType`. The summary comment on the field needs to say what the flag now means. The same change applies to the profiles, day models and clocking terminals components, and ComputedVoices switches to this pattern as well. The profile DTO mapping also has to carry `Items`, so that loaded profiles arrive complete. A test should check two things: a successful load fills the grid once after render, and a failed load leaves the flag false.